The scene-building code for the stories screen keeps two public fields on GameScene, StoryPopup and DeleteStoryPopup. Nothing outside the method that builds them reads these fields; the popups are already handed to MyStories through m_popup and m_deletePopup. Other builder files are dropping similar leftover public references and repeated popup wiring. The story-loading popup and the delete-confirmation popup should be built as locals and given only to the components that use them, so GameScene exposes no dead state. The built hierarchy and behaviour must stay exactly the same.

At present BuildStories assigns the load popup to the public StoryPopup field and the confirmation popup to the public DeleteStoryPopup field. It then wires every button through those fields and passes each popup to MyStories as m_popup and m_deletePopup. I expect those two assignments are the only real consumers. I still need to search the whole project for other readers of GameScene.StoryPopup or DeleteStoryPopup, including other partial files and anything that reaches into GameScene, before I delete them. The same cleanup is happening elsewhere: ReturnPopup and AreYouSurePopup are going away, and Game.m_areyousurePopup is used directly in place of AreYouSurePopup.

My plan is to make both popups locals. The load popup becomes a local named load, with the same Btn calls and the same ForceClose and Close handlers. For the delete confirmation, MyStories.m_deletePopup is assigned in the same expression that creates the screen, and the Yes and No buttons close that local.

I considered the new Popup helper, which builds a NAMEPopup with a NAMEClose button and optional text. It doesn't fit either popup here. The delete popup has DeleteYesButton and DeleteNoButton and no close button. The load popup has a custom component and several action buttons. Bending the helper to cover these would hide differences that matter, so I keep the explicit Screen and Btn calls.

The lambda on DeleteYesButton now captures the local delete instead of a field. That is fine because the local is assigned before the lambda is created and never reassigned. One thing still needs a look: whether any inspector serialization or scene asset expects these as serialized public fields. If something does, removing them could change a saved scene.

A test should build the scene and check several things. The LoadStoryPopup and DeleteStoryPopup objects exist under the stories object and start inactive. MyStories.m_popup and m_deletePopup point at them. Play and Edit force-close the load popup, and Share has ButtonEX. DeleteYesButton deletes the current story and then closes the confirmation.